The minimum spawn probability option is stored as an int percentage, yet its name carries the "flag" prefix used for boolean toggles like flagPermaKnockout and flagFirstGameStart. This misleads readers. Rename it so the name matches what it holds, with no change in behaviour or saved data.

GameOptions.flagSpawnProbabilityMin is a static int. The options panel shows it as "Minimum Spawn - N%" and cycles it in steps of 10, wrapping to 0 once it goes past 100. CharPool uses it as a lower bound through Mathf.Max, and GameController resets it to 0 after conversion. GameOptions writes and reads it as an int in a fixed position in the save stream. The "flag" prefix is wrong for a numeric percentage. The comment next to it, "0 = random, 1 = often, 2 = very often", also looks stale compared with how the panel uses it, though I'm only renaming here.

I'll rename it to spawnProbabilityMin everywhere: in the declaration, in the Save/Load writes and reads, in CharPool, in GameController, and in both places in the panel. Serialization goes by position, not by field name, so existing saves stay compatible as long as the order of writes and reads is unchanged. I'll still grep for any other references, because a missed one breaks the build. There's no logic to test. A save/load round-trip that keeps the value is enough.